When a list parameter update arrives with the same number of items, the editor refreshes each item's selection flag and the image, but the view model's selected item stays on the old entry. Bound controls then show a stale selection. The selected item should follow the updated selection.

In the branch where the item count is unchanged, the code walks _itemsVM alongside updateValue.m_ItemInfoList by index. It copies each isSelected value onto the item when it differs. For the item that ends up selected, it also sets ImageSource from that entry's m_sImageResourceKey. SelectedItem is never touched, so anything bound to it keeps pointing at whatever was selected before the message. The fix is to assign SelectedItem to the item inside the same IsSelected block that already sets the image. Doing it there keeps the image and the selected item in agreement. The alternative would be to recreate the items, but that is what this branch is meant to avoid.

There are some edge cases. If several items are flagged selected, the last one wins for SelectedItem, just as it already does for the image. If none is selected, SelectedItem keeps its old value. That behaviour probably still needs a look. I should also check whether the SelectedItem setter sends a change back that could echo the update. A test should send a same-count update that moves the selection and check that SelectedItem and ImageSource both point at the newly selected entry.